When predicates are combined through the parameter-rebinding helper, every parameter in the expression is swapped for the single target parameter. That includes the parameters of nested lambdas, such as the one in a predicate like x => x.Items.Any(i => i.Active). The combined expression then refers to the wrong variable or fails to translate. Parameters declared by an inner lambda should stay bound to that lambda.

ParameterReplacer is an ExpressionVisitor whose VisitParameter returns this.ParameterExpression for every parameter it meets, with no exceptions. Its own summary says a nested lambda's parameters get replaced too. In a predicate such as x => x.Orders.Any(o => o.Paid), the inner lambda's o is therefore rewritten to the outer target. That produces a body that no longer matches its declared parameters, and probably a type mismatch or an exception when the combined expression is built or compiled. Only the outer lambda's parameters should be rebound.

I'll override VisitLambda so that, while it visits a lambda, the parameters that lambda declares go into a HashSet. VisitParameter then leaves any parameter in that set alone. I'll record which parameters this particular call actually added and remove only those in a finally block. That way nested lambdas that reuse the same ParameterExpression instance don't drop an outer scope too early, and the set stays clean if visiting throws. I'll also update the summary to describe the new behaviour.

One edge case needs a look. If Replace is handed a whole lambda rather than its body, the top-level parameters would now be protected as well. The callers that pass bodies should be checked. A test should combine two predicates where one holds a nested Any lambda, then compile and evaluate the result.